The report-building task classes still call the list helpers through the old NORMETOList class. That includes the null-or-empty checks on the control list, employee and location selections, date ranges and data categories. The list utilities now live under ValneVo, and the report code should use that class consistently. Each task's checks and behaviour must stay exactly as they are. The parameter validation must still log the same errors and treat the same inputs as missing.

In this task class, every null-or-empty check goes through NORMETOList.NotNullOrEmpty. That covers the scan of ctrlList for a ProgressView when no progress tracker is set. It also covers the validation block: it flags an error only when both selEmpEntityWrapList and selLocList are empty, and also when dateTimeStartEndList or dataCategoryList is empty. The sibling report tasks make the same calls and are moving over to ValneVo. That includes other helpers such as getNewList, Sort, InsertIntoSortedList and InsertListIntoSortedList. This file should follow so the report classes do not mix two entry points for the same utilities. Here I only need NotNullOrEmpty, so the swap is a like-for-like rename at each call site.

I am keeping each call as a direct rename. I will not fold the conditions into a shared helper or restructure the error reporting, because the point is to change the dependency, not the logic. The "either staff or sites is enough" rule must survive: the negations and the && stay untouched. The anyResFalse flag, the stack-trace message and the NORMETOErrorTracker/NORMETOLog calls stay the same. One sibling file also drops now-unused using directives, including NORMETO_List. I should check whether this file's usings still need NORMETO_List, and confirm that ValneVo resolves here. A test should show that empty or null lists still set anyResFalse while a single non-empty selection list does not.